Our ANT+ sensor callbacks for bike speed, temperature, heart rate and foot pod still use placeholder parameter names such as p0, p1 and p2. These say nothing about what the values are, which makes the access-result handling and data callbacks hard to read and review. The parameters should carry descriptive names that match their meaning in the ANT+ plugin API. Behaviour should stay exactly the same.

In the bike speed handler, OnResultReceived takes (Java.Lang.Object p0, RequestAccessResult p1, DeviceState p2). It checks p1 against RequestAccessResult.Success, casts p0 to AntPlusBikeSpeedDistancePcc to subscribe the calculated-speed event, and logs p1 and p2. OnNewCalculatedSpeed names its timestamp and flags p0 and p1, yet the speed argument already reads as speedInMetersPerSecond. These placeholder names are unclear, and a reader has to work out from the usage what each one means. I'll rename them to result, resultCode and initialDeviceState, and to estTimestamp and eventFlags, which describe the values and follow the vocabulary of the ANT+ plugin docs.

Renaming parameters in C# does not change overload resolution or how the Java interfaces are implemented, so there is no runtime effect. The only risk is a missed reference in a method body, and the compiler would catch that. The same names should go into the temperature, heart-rate and foot-pod handlers so every sensor reads alike. In the heart-rate data callback, p3, p4 and p5 become heartBeatCount, heartBeatEventTime and dataState. No new test is needed beyond confirming the project builds and subscription still happens only on Success.